The hook event accessors in the On.Menu.Remix.MixedUI namespace cast the result of GetMethod or GetConstructor to MethodBase before passing it to HookEndpointManager.Add and Remove. In some accessors the cast is written twice. The casts add noise and make these accessors harder to read and review. Behaviour must stay exactly the same: the same methods and constructors are resolved and hooked.

In the GetEnumDesc event, both add and remove take typeof(EnumHelper).GetMethod("GetEnumDesc", …) with the Public, NonPublic and Static flags and a single Enum parameter. They wrap that result in an explicit (MethodBase) cast before it goes to HookEndpointManager.Add<hook_GetEnumDesc> or Remove. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. So the cast is an implicit upcast, and as far as I can tell it changes neither overload resolution nor runtime behaviour. I should still confirm that Add and Remove have no overload that the bare MethodInfo would bind to instead.

I'll drop only the cast and keep the binding flags, the Type[] signature and the (Delegate) value argument as they are. Add and remove must resolve the same member, or removal would silently fail. The same cleanup applies to the LoremIpsum, UIfocusable and UIQueue accessors, where the cast is sometimes doubled, and to the other files. A test should attach and detach each hook and check that the handler runs once while attached and not after removal.